The method in EscapeController that finds the nearest prey is hard to read. Its locals, chkNearestValue and tempIndex, don't say what they hold. Give them clear names so the nearest-prey search is easy to follow, with no change in behavior. This is part of a naming cleanup that also touches other scripts.

The method collects every object tagged "eat". It starts with the distance from prey[0] to the player as the best so far. It then loops from index 1 and swaps in any prey whose distance is strictly smaller, and returns the prey at the kept index. The logic works, but the names hide it. "chkNearestValue" is just the distance of the current candidate, and "tempIndex" is not temporary at all: it ends up as the winning index. I'm renaming them to checkValue and nearestIndex so each name says what the variable holds at the return.

This is a pure rename, so comparisons, loop bounds and the return stay exactly as they are. Ties still keep the earlier index, and an empty prey array still fails on prey[0] as it does today. I'm leaving those, along with the repeated FindGameObjectWithTag("Player") calls, out of this rename. A check that the same prey is chosen before and after is enough.